In the final-round accounts grid, starting to edit the account item cell on a row whose currency cell is empty throws an exception. It should behave like the other grids and treat a missing currency as -1, so users can still pick an account item.

When editing begins in the colAccountItem column of dgvFinalRoundAccounts, the handler reads the current row's colCurrencyId cell once and directly casts its Value to int. If that cell holds null, for example on a new row or before a currency has been chosen, the unboxing cast throws. The comment there even admits that this grid differs from the others, which fall back to -1. The captured currencyId then feeds the AccountItemSearch parameter through SearchParamFn.

I keep the read-once-at-edit-start behaviour and only make the null case use -1 by coalescing the boxed value before casting. The cell probably holds a boxed int when set, so casting the coalesced object still works. A DBNull value would not be caught by the null check, and I should confirm how the other grids handle that. I also update the comment. A test should check that editing with an empty currency cell passes CurrencyId -1, and that a set currency passes its value.